When adding a supplier from the admin screen, a failure to open the database connection or begin the transaction is not caught. The form can crash instead of showing the error. Such failures should reach the same "Thông báo" message as other insert errors.

Right now Insert() calls conn.Open() and conn.BeginTransaction() before the try block starts. If the server is unreachable or the connection string is wrong, the exception escapes the catch that shows MessageBox.Show(ex.Message, "Thông báo"). It probably goes unhandled up through the form. The finally block also doesn't run for that failure, because the failing code sits outside the try.

I'll declare tran as null before the try and move the open and the begin-transaction call inside it. That means the catch can be entered with tran still null, so the rollback has to become tran?.Rollback(). Otherwise a failed Open would raise a NullReferenceException on top of the real error. I'd rather keep a single try than wrap the open in a separate try/catch, because then the message and the cleanup stay in one place. I still need to check that the finally block copes with a connection that never opened. A test should point at a bad server and expect the message box instead of a crash.